When a report page is reloaded with no usable readings (every reading excluded or lacking a patient), it still holds the previous patient. Saving then writes the current limits onto that stale patient or crashes if none was ever set. Saving with nothing shown should leave patient rows untouched.

Today Reload filters Datas down to readings that have a Patient and are not excluded. When nothing is left, it returns before touching `patient`. So `patient` keeps whatever the last non-empty reload set, or stays null if there never was one. SaveData then unconditionally assigns SYS and DIA to `patient` and calls InsertOrReplace. That either overwrites a patient who is no longer on screen, or throws a null reference on a first, empty load. The same pattern exists in a sibling page, so both need the same fix.

I'll clear `patient` in the empty branch and make SaveData skip the patient write when `patient` is null. Report and AFIB settings are still saved. Thresholds and settings keep their earlier values as before, and I'll update the comments and doc summary to say so. A test should reload with data, then reload with all readings excluded, call save, and check that the first patient's SYS/DIA are unchanged and nothing throws.